The patient-history test checks that the course opened from its menu row lists the lab bill and check-up, shows their details, and opens each source screen. It does not cover prescriptions, so a broken prescription row could go unnoticed. The way it detects the opened screen also depends on a timer polling for a modal form with an entry-number box. That is fragile, and it fails for screens that lack such a box. The test should also seed a prescription and check its row text. It should confirm each row's icon opens the expected screen, judged by the titles of the windows that appear.

Today the helper `opened` sets the current cell to column 3 of the chosen row and starts a 20 ms timer. On each tick the timer looks through `Application.OpenForms` for a modal form that contains a `txtEntryNo` control, and records the form's type name with that box's text. It then calls `linkLabel1_Click` and stops the timer afterwards. The lab row is expected to give "LabMaster " plus the bill number, and the service row something starting with "CheckUp". The approach only works while the modal's message loop pumps the timer. It only recognises screens that have a `txtEntryNo` box, and it captures only the first form it finds.

I want to add a prescription to the patient's course. A prescription screen probably doesn't fit the `txtEntryNo` assumption, and the polling is a weak base to build on anyway. The fixture's `withScreen(row, boxes, ...)` already gathers a `boxes` list, which presumably records the titles of forms and message boxes as they appear. Reading what that list gains across the click is simpler and deterministic. So `opened` takes `boxes`, notes its count before the click, and returns the entries added after it. It no longer returns a single string.

That changes what the assertions can check. They now look for "LabMaster" and "Service Check-Up" in the returned titles. They no longer compare the entry number the screen loaded. This is a real loss, since we no longer confirm the screen opened on the right bill. I'm accepting it in return for stability. It still needs confirming that those are the actual window titles that `boxes` captures, probably via the shared fixture. I also rely on the click not returning until the modal closes, which the fixture presumably handles by dismissing forms it records.

For the data, I insert a `prescriptionMaster` row for the patient with entry number 'P1', remarks 'AFTER FOOD', issued 'N', today's date, and `pmId` set to the patient id. Using the patient id as `pmId` just gives a value without a lookup. I should check that the column accepts an explicit value and isn't an identity column. The new assertion picks the single row whose third cell is "pmId" and checks that its details contain "No: P1, Remarks: AFTER FOOD". Using `Single` also pins that exactly one prescription row appears.

The summary comment on the class should mention prescriptions alongside the lab bill and check-up. The test should pin down three things: the prescription row's detail text, the lab and check-up rows opening their screens by title, and the existing checks on bill number, amount, service text and the g2 result. I'm not asserting that the prescription row opens a screen, because I haven't confirmed its title yet. That could be a follow-up once it's known.